In the assign-network-site report fragment, the CCG membership flag is computed as isInCCG and then copied into a second variable, isCCGSite, that carries the same value. The duplicate makes the build logic harder to read. The report's output should stay exactly as it is now.

Right now isInCCG starts out false. When NetworkSite.NetworkCCG_id is set, it is assigned from whether any site in NetworkSite.Network.NetworkSites has a matching non-null NetworkCCG_id. The code then sets isCCGSite from it and never changes it again. Two places read isCCGSite: the CCGInfo region, where sectionCCGInfo is inserted after sectionMCInfo, and the legend-table region, where movementClassMessage.Text is set to the noteMCClassMidblockFlows resource. Having two names for one fact suggests they could diverge, and they never do.

I'll delete isCCGSite and test isInCCG directly at both sites. Keeping the isCCGSite name and dropping isInCCG would also work, but isInCCG is the variable that actually holds the computation. Before deleting, I still need to check that nothing else in the method reads or writes isCCGSite. Behaviour should not change. A test should pin down that sectionCCGInfo and the midblock legend note appear only when some site in the network shares the CCG id, and do not appear when NetworkCCG_id is null.